The trial stage needs regression coverage for two problems. Pressing Return while the command panel is still opening should leave the game in command selection instead of acting on "ポインタ" mid-animation. Combining, picking up and losing items must keep the selection flags, the box highlight and the slots consistent. Otherwise items can stay "selected" after they are gone, or new items land in the wrong box.

The trial test that plays through to the closed box currently stops once the battery, driver and first-number flags are set. I want it to go on. It should tap Space so briefly that the command panel is still opening, then press Return. At that point `commandState` must still be `COMMAND_STATE.SELECT`. In `Trial_CommandPanelManager`, choosing "ポインタ" closed the panel with no check on whether `panelAnimation` was still transitioning. That guard is what this step pins down, and it matches the similar step I am adding to the full-game tests.

Item handling needs its own test. It sets the letter, battery and remote, then clicks box 0 and checks that `ItemBox0Selected` is active. It clicks box 1 and combines it with box 2. After that, `CURRENT_SELECTED_ITEM_BATTERY` must be false and `CURRENT_SELECTED_ITEM_CONTROLLER` true. Next it adds the key, which should fill slot 1, the slot the battery freed, rather than be appended after it. Then it loses the controller. That must clear its flag and the `ItemBox2Selected` highlight, and leave slot 2 empty. These checks mirror the `LoseItem` and combine assertions I am adding in the rule and full-game tests. The item panel fixes they depend on probably live in files I still need to look over.